On non-Windows hosts, loading compiler objects outside unit tests reaches the WPF-based auxiliary dispatcher. The dispatcher's type cannot load off Windows, so the call can fail instead of quietly doing nothing. Off Windows it should skip loading cleanly, and Windows behaviour should stay as it is.

Today LoadCompilerObjects runs UpdateDocumentsCompiledInfo inline under unit tests. Otherwise it reads UIHelper.AuxDispatcher and invokes the update on it when it is non-null. The trouble is that the null check is itself a touch of the dispatcher. The JIT resolves the WPF dispatcher type while compiling the method body, so off Windows LoadCompilerObjects probably throws a type-load error before the null check ever runs. A null dispatcher on Windows already means nothing loads, and off Windows there is never a dispatcher. The honest result there is the same no-op.

So I gate the non-test branch on OperatingSystem.IsWindows(). I move the dispatcher access into its own private method, LoadCompilerObjectsOnAuxDispatcher. That keeps the WPF type out of the caller's body, so it only resolves when that method is JIT-compiled on Windows. Doing only the OS check inline would not help, because the type reference would still sit in the same method. Unit tests keep the inline path on every OS. A test should pin down that LoadCompilerObjects returns without error off Windows when not in unit-test mode. It should also confirm the unit-test path still runs the update.